In golden-point play with double penalties on (UseDoubleGamJeom "1"), pressing the double-GamJeom buttons raises no score, yet each press still adds a value-2 entry to the opponent's GamJeom list. The list then holds penalties that were never scored. It should stay in step with what was actually scored. The same fix is needed for both the blue and the red button.

Right now BtnAddBlueDoubleGamJeom_Click logs, increments addListCount, and calls AddRedGamJeomList(2) no matter what, and the score refresh follows. The score increase is guarded: it happens only outside golden-match play and with UseDoubleGamJeom "1". So in golden point with double penalties on, a list entry of value 2 appears with no score behind it. The remove handlers look for entries with Value == 2 before they do anything, so they would probably later act on an entry whose points were never given. I'll guard the list call so it is skipped exactly when IsGoldenMatch is true and the setting is "1". I won't move it into the existing scoring block, because in single mode the entry is still wanted. Logging, addListCount and the score refresh stay unconditional.

The red handler gets the mirrored guard on AddBlueGamJeomList(2), and both doc comments need updating. A test should cover all four combinations of golden match and setting, and check that a list entry is added in every case except golden match with "1".